In the generated test copy of Stage1, a player who steps a short way off a button still counts as standing on it, so the day/night button cannot be released and pressed again by walking back and forth. The active-door sound is also shorter than stage play needs. The scene should match stage play so stage tests can cover it.

The Button helper gives every button a trigger box 1 wide and 0.5 high, and the door's activeDoorSound comes from Clip("activeDoor", 1), which probably means a one-second clip. The new stage tests walk moony to -3 to press the day/night button, walk to -1, then walk back to -3 and expect a second dayNightChange sound. WalkTo stops within 0.2 of the target. With a box that wide, the player probably still overlaps the trigger after stepping away, so no exit and no second press happen. Narrowing the box to 0.6 keeps the press reliable while letting a short step clear it. I'm leaving the height alone because it does not affect walking on and off. I also need to check that the other buttons still register when a player stands near their centre.

I'm lengthening the active-door clip to 1.2 seconds, probably so it is still playing when the door test checks it. I still need to confirm that against the door test and against the door's own timing. The tests should pin down press, release and re-press counts, and the door staying hidden until both players have their coins.